Several checks build their result grids by copying a List of row arrays into a rectangular 2D array through near-identical hand-written nested loops. Each check repeats this, so fixes and readability suffer. The same conversion is wanted once, shared by all checks, with unchanged results.

Today each check collects rows into a List of string arrays, mostly with a matching List of int arrays. It then allocates string[,] and, where there is a count list, int[,] sized to the list count and a fixed column count, and copies element by element. The column counts differ from check to check (3, 4, 5, 7, and 2, 3 or 4 for the counts). In some checks the string and int copies share a loop, guarded by conditions like j < 4. One check also mixes its regex-building logic into that copy loop. I'll add a generic static ToGrid<T>(List<T[]>, int) on MultiArrayAdjuster, since that class already deals with these grids. A single generic covers both the string and the int cases.

Edge cases: rows longer than the requested width are cut to it, which matches how the old loops read only the first N entries. Shorter rows would throw, just as before. An empty list gives a 0×N grid. In the mixed loop, only the regex part stays, now limited to j < 2. The condition that decides whether to add a form to strRegexMatch should stay the same. Tests should pin down grid dimensions, element order, truncation, and an empty input.